When a timed effect fires, the configured scale is written onto the effect template rather than onto the instance that appears in the scene. The template stays changed afterwards. Each spawned effect should take its configured size, and the template should keep its original scale.

In EffectTime, the scaling block sits outside the block that creates the instance at its time point. It writes localScale to effect[i].transform, which is the template, not the object just placed at its anchor. The spawned clone probably takes whatever scale the template had when it was instantiated. Because the write comes after the spawn, the first firing is probably unscaled, and the template's scale changes for every later use. I plan to move the check into the same block that holds new_transform and scale that transform instead. This also means the code only runs when an instance actually exists. The rule that an empty scale array leaves sizes alone stays as it is.

The test needs to look at the spawned objects, "Spark(Clone)" and "Ring(Clone)", and check that they have scales 2 and 3. It should also check that iSeq.effect[0] is still at Vector3.one, so any change to the template is caught.